When the main DLL loads but has no MainControl type, the loading screen hangs forever instead of reporting a failure. The progress bar also jumps to full at the first step while the label reads 10%, and the download request is never released. The loader should report the failure, show consistent progress and free the request.

Right now, after the bytes arrive, LoadMainDllStatus is set to KLoadedStatus and the assembly is loaded. If GetType("MainControl") returns null, the code only logs "DllTest脚本不存在" and leaves the status at KLoadedStatus. Update keeps polling on that status, so the panel never moves on. The fix I want is to set LoadMainDllStatus to KLoadLoseEfficacy in that branch, the same value the null-bytes path already uses. Update presumably handles that value as a failure, but I still need to check that it really shows the failure display. I'll also update the comment so it describes this outcome.

Two smaller problems sit in the same area. When _loadingDll is cleared, the code sets _progressBar.fillAmount to 1.0f while _labPercent says "10%". The fill should be 0.1f so the bar agrees with the label. The _www request is also never released after its callback has run. I'll call Dispose on it once LoadComplet has returned. That has to happen after both the success branch and the LoadComplet(null) branch, so nothing reads the request after it is freed.

To test this, load an assembly that lacks MainControl and check that the status ends as KLoadLoseEfficacy and does not stay at KLoadedStatus. A valid assembly should still reach KLoadFinish.